The SharePoint Online destination component is hard to read and maintain because many local variables and fields have cryptic or misspelled names. Examples include a list field called sstest, a server property variable called customerver, a misspelled opearionType, split arrays called secn and seusr, and a user-string array called usatgin. There is also a needless temporary variable when the ID column is parsed. I want these renamed to clear, descriptive names and the ID parsing simplified. The component's behaviour, property names and validation rules must not change. This is purely a readability cleanup so future fixes are less error-prone.

The component loads a SharePoint list in two places. Both fetch the web, call GetByTitle with the list name, load a filtered FieldCollection that excludes hidden, read-only, "_Hidden" group and computed fields while keeping "ID", and call GetRelatedFields. Both store the list in a member named sstest, and one of them returns it. ProvideComponentProperties creates the custom properties Server, User, the list name and OperationType through locals named customerver and opearionType. Validate splits the server name on '.' into secn and the username on '@' into seusr. ProcessInput parses the ID column through an intermediate temparr, then splits user values on ':' into usatgin before calling EnsureUser.

Nothing here is functionally broken. The problem is naming. sstest reads like test scaffolding but holds the real target list. customerver and opearionType are garbled. secn, seusr and usatgin tell a reader nothing. That slows anyone touching the insert, update or delete logic. I'll rename the field to sharepointList, customerver to serverURL, opearionType to operationType, secn and seusr to serversplit and usernsplit, and usatgin to userString.

Renaming sstest is the one change that reaches past a single method, because it is a class member. Every reference has to move with it, including the declaration, which sits outside the hunks I'm editing, and any other use elsewhere in the class. I'll let the compiler confirm nothing still points at sstest. The other renames are locals, so their scope is contained.

I'm deliberately leaving the IDTSCustomProperty100 Name strings ("Server", "OperationType", and the others) exactly as they are. Those names are persisted in packages and may be referenced by expressions, so changing them would break existing packages. The Description and Value texts, including their typos, also stay untouched so this remains a pure refactor. Validate keeps the same conditions: fewer than three server parts, or any of the first three empty, is VS_ISBROKEN; a username that doesn't split into exactly two parts with a non-empty first part is broken; an empty password is broken. Only the identifiers change.

For the ID column, I can pass tempid straight as the out argument to Int32.TryParse instead of going through temparr. That needs tempid to be an int, which the existing assignment from temparr implies, but I'll check its declaration. On a failed parse, TryParse sets the out target to 0. Before, tempid also ended up 0 through temparr, so behaviour is identical. I could have kept the temporary for clarity, but it adds nothing.

Tests should pin down that behaviour is unchanged. ProvideComponentProperties should still produce properties in the same order with the same Name values, since Validate and ProcessInput index CustomPropertyCollection by position. Validate should return VS_ISBROKEN for a server without three dot-separated parts, for a username without exactly one '@', and for an empty password. In ProcessInput, a non-numeric ID value should still yield ID 0, and a User-typed column value like "name:extra" should still resolve through EnsureUser on the part before the colon.